Saving an extension's requests on a panel rewrites that panel's box-extension stylesheet with only that one extension's template, so any other extension's template already in the file is lost. The save should replace only the saved extension's own template, keep the rest, and still create the stylesheet when the panel has none.

Today the save builds FileData with Imports.BuildXSLcontent(strGroupItem). That wraps the new requests in a brand-new stylesheet and never looks at what is already stored under Config.PATH_TO_BOX_EXT + editPanelName + ".xsl". Because every extension of the panel shares that file, the last save wins and earlier templates disappear. The fix is to read the current file with FileWorker.GetFileData and merge into it.

I am adding an overload that takes the file content, the data, extName and the base element name. It forms the template exactly as the save writes it: match "welrilor:{extName}Ext", and a mode made from the base name with its first letter lower-cased plus "_EXT". It then parses the existing stylesheet, removes any root template with that same match and mode, and appends the new one. I take the appended element from the existing single-argument builder so the markup stays identical.

Two cases need care. Empty content falls back to a fresh stylesheet. Content starting with "[ERROR]" is returned unchanged, the way the other builder treats it. The caller also has to pass extName and modPanelName.

Tests should show two things. Saving the same extension twice leaves exactly one of its templates. Saving two different extensions leaves both templates in the file.